The INI-file parse strategy still refers to the record-action and app-setting enum members by their old names. The same renaming is happening across the business layer for record actions, registry roots and component attributes, so this file has to follow or the solution will not build cleanly. The aim is that the parse strategy uses the current names and behaves exactly as before: the same rules decide which INI entries count as app settings, and matched rows and orphaned components are deleted or updated as they are today.

Today the strategy decides whether an INI entry is an app setting in two places, once when adding properties and once when deleting them. In both places it tests the section key against the patterns for `AppliedToTypeForAppSetting.SectionKey`. Only if that fails and the value is not empty does it test the value against `SectionValue`. When a deletion matches an existing row, the row gets `RecordAction.Remove`. If `DB.GetReferencesToComponent` returns nothing, the owning component also gets `Remove`, and in both cases `continue` skips the RemoveIniFile step. The update helper sets `RecordAction.Modify` whenever the stored value or action differs from the incoming one, and returns true.

None of this logic is wrong. The need is only the naming. The other business-layer files I am touching move to new names in the same way: `Add` becomes `Create`, `Modify` becomes `Update`, `Ignore` becomes `Not`, `Drop` becomes `Delete`, `HKEY_LOCAL_MACHINE` becomes `HKLM`, and the 64-bit component flag becomes `Win64`. So in this file `SectionKey` becomes `ValueName`, `SectionValue` becomes `ValueContent`, `Remove` becomes `Delete`, and `Modify` becomes `Update`. I am renaming at the call sites. I am not adding compatibility aliases on the enums, because the rest of the layer is switching fully and leaving two spellings around would let them drift.

One thing needs care. In this file the old `Remove` maps to `Delete`, and in the ODBC files the old `Drop` also maps to `Delete`. If `Remove` and `Drop` were once separate members with different handling in the persistence layer, folding them together would quietly change what happens to a deleted INI row or component. I still need to check the enum definition and the code that acts on `PersistAction`, to confirm that both old names now mean the same deletion. The same check applies to `ValueName` and `ValueContent`. `SnapshotConfiguration.CheckAppSettingRegExp` must still select the key patterns for the first and the value patterns for the second. Otherwise keys would be tested against value patterns without any error.

The control flow itself stays as it is. The key is still checked first. The value is checked only when the key does not match and the value is non-empty. The directory filter from `GetDirectoriesByPath` is untouched. In the update helper the two comparisons still each set the action and `result`. When nothing differs, the action is left alone and the method returns false.

Beyond this file, any other references to the old member names in the remaining strategies and tables need the same rename. Comments elsewhere, such as the ODBC ones that still talk about Ignore, Modify and Drop, probably need updating too so they match the code. Inside this file, mentions of the RemoveIniFile table are a table name and not an enum member, so they stay.

Tests should pin down the following. An entry whose key matches the app-setting patterns is picked up. An entry that is picked up only through its value is also handled. An empty value is never tested against the value patterns. Deleting a matching INI row marks it as deleted, and marks its component as deleted only when no other references remain. Changing the value or the action sets the update state and returns true, and an unchanged row keeps its action and returns false.